The battle tests never check the minimap, the scrolling background, the tile map grid or the rotation joystick. A regression there would go unnoticed. They also can't: the test setup always builds the same fixed battle scene, so a test has no way to put extra objects such as a background, a map or a movement driver into the scene before the scripts run. I want one battle test that drives these pieces end to end. Existing tests must keep behaving exactly as they do now.

Today Play copies every file from the Battle Lua data directory into a fresh work dir. It writes a server.lua that returns the job name, the server port and any extra fields. It then calls TestScene.Start with BattleScene hard-coded as the scene builder. Every test therefore gets the same scene. For the minimap, the background scroll and the map grid, objects have to exist before the scripts start: a MeshRenderer with a Scroll material and a SceneBgScroll component, a MapManager with a tile template and grid size, and a PlayerMoveNotificationDriver. There is no hook for any of that.

One option is a second helper that duplicates Play with a different builder. Another is to expose the start call to tests. Both copy the file-preparation logic. I'd rather give Play an optional Action scene parameter that defaults to null and fall back to BattleScene when it is null. Every existing call site compiles and behaves the same. A test that needs more calls BattleScene() itself inside its lambda and then adds its own objects, so the base battle UI is still there.

The new test runs a job called "scene" and waits for the script to report "done". The Lua side for that job lives in the Battle data directory, which no code file covers. I still need to check that the "scene" job exists there and that it moves the player and team-mates in a way that yields the positions I assert. For the minimap under MiniMap/Root/Map, I check these points:
- MainPlayerPos has x above 15 and y exactly 20, so it has moved horizontally.
- Exactly two TeamMatePos children are active, at (95,95,0) and (175,170,0).
- SteelGearPos sits at (75,95,0).

I filter team-mate slots by activeSelf because unused slots probably stay in the hierarchy, inactive. I use Contains rather than index order because I don't want to depend on sibling ordering.

For the background I read the material's private m_props dictionary by reflection. The test Material probably offers no public getter for arbitrary float properties. That is brittle, but it is the only way to confirm the scroll works: _ScrollX must be positive and _ScrollY must stay at zero, meaning the scroll follows horizontal movement only. For the grid, a 3 by 2 MapManager must produce six tiles, and the last one must land at (2.5,1.5,0). That pins down both the count and the half-cell offset of the placement.

The joystick part sends pointer events straight to the RotationJoystick with ExecuteEvents. Before that, it replaces m_RotationAction with a list recorder. On pointer down at an offset of (-100, +70) from the region centre, the knob's y should be centre.y + 40*50/150f. I compare that with three-digit precision because it is a float computation. A drag far to the right, +400, must be clamped to centre.x + 150 with y on the centre line. On pointer up, the recorded turns must be exactly -1, then 1, then 0, and the knob must return to its rest local position. That covers the start of the press, the direction flip during the drag, the stop on release and the reset.

Finally, like the other tests, this one asserts that m_Errors is empty, so a script error anywhere in the run fails it.